In DataTypeValidator, the character-class checks IsAlpha, IsAlphaNumeric, IsNumeric, IsBinary and IsInHex each repeat the same loop: reject an empty string, then reject the value if any character fails that method's test. Only the per-character test differs between them. The copies make it easy for one to drift, for example by dropping the empty check, and they make new rules of the same shape tedious to add. I want these five methods to share that logic, with identical results for every input and no change to their public signatures.

Today each of the five methods returns false when value.Length is 0, loops over every char, and returns false on the first char that fails its test, otherwise true. The tests are char.IsLetter, char.IsLetterOrDigit, char.IsDigit, equality with '0' or '1', and the ASCII ranges 0–9, a–f and A–F. The loop and the empty check are word for word the same in all five, so the duplication is the whole problem. No method is broken.

I'll add one private static helper that takes the string and a Func<char, bool>, runs the empty check and the loop, and have each public method make a single call to it. The first three can pass char.IsLetter, char.IsLetterOrDigit and char.IsDigit as method groups. Those names also have a (string, int) overload, but the Func<char, bool> target type picks the char version. IsBinary and IsInHex get small lambdas that match their current conditions exactly. I'm not touching IsPhoneNumbers or the other validators further down, even though some also loop. Their rules are more than a per-character test, and forcing them into this shape would make them harder to read. A LINQ All call would also drop the loop, but All returns true on an empty string. The empty check would still have to sit in every caller, so the helper is clearer. Func needs the System namespace, so I need to check that the file already imports it.

Behaviour should stay the same. A null value still throws at value.Length, as it does now. Unicode letters and digits are still accepted by the first three methods, because they keep the same char predicates. Tests should cover the empty string returning false for all five. They should cover a single bad character at the start, in the middle and at the end. For IsInHex they should check the range edges: 'f' and 'F' are accepted, 'g' and 'G' are rejected.